The experiment command modes carry several alias names for the same value: Unknown and Idle for NoCommand, StopExperiment and Abort for Stop, PauseExperiment, ResumeExperiment, JumpBlock, JumpExperimentBlock and UpdateProcessingGraph. The experiment state values seem to be in the same situation. Different parts of the acquisition engine use different spellings for one value, which makes the code hard to search and easy to misread. Each value should have a single name, and every use should follow it. What gets sent to clients and how experiments run, pause, resume, jump and stop must not change.

Today the base experiment controller in this file compares and assigns command modes through the long aliases. It uses StopExperiment in ExperimentStopping, StopExperimentAsync and the finally block of StartExperimentInteral, and PauseExperiment and ResumeExperiment in the pause and resume paths. JumpExperimentBlock appears in the jump path and UpdateProcessingGraph in the request handler. The sibling controller spells the same values Unknown, JumpBlock, Pause and Stop. Both switch on one enum, so one value turns up under two or three names across files. A search for "Stop" finds only part of the stop handling, and the enum's own Abort case sets the mode to Abort, which reads like a separate mode but is not.

The fix is to keep one name per value in ExperimentCommand.CommandModeType: NoCommand, Start, Stop, Pause, Resume, JumpToBlock, Update, UpdateExperiment and Fractionate. Then I drop the aliases and point every use at the canonical name. Removing them, rather than marking them obsolete, lets the compiler find every leftover use. Since each alias equals its target, the stored integer never changes. So the comparisons, the pause loop's exit condition and the IsStateChanged switch keep behaving exactly as before.

The experiment states get the same treatment. Here Executing becomes Progression, Pausing becomes Paused and Resuming becomes Resumed. Error becomes Aborting, ExecutingFailed becomes FinalizedWithError, ExecutingStopped becomes Finalized and ExecutingStarting becomes Information. In another controller Initializing becomes Preparing. The sibling controller already uses Aborting and Paused, which suggests these are the surviving names. Some pairs are less obvious, though, especially ExecutingStarting to Information, Error to Aborting and Pausing to Paused. Before I trust the swap I still need to check in ExperimentStateData.State that each old name really has the same value as its new one. If Pausing and Paused were distinct values, for example, the guard would change behaviour. That guard suppresses a Progression message while the context is paused. The sibling's resume path, which leaves Paused on the shared state, would also change behaviour. Clients that show state names may also see different text if serialization writes names rather than numbers, so that needs a look too.

The edge cases stay as they are now. ExperimentStopping stays true from the stop request until the entry leaves the dictionary. IsExperimentPaused turns false as soon as Resume overwrites Pause. A stop while paused still reports Progression first, on leaving the wait loop. Once the state is Aborting, IsStateChanged keeps returning true. When the command mode is Stop, a finished run is still reported as FinalizedWithError with the "Execution was stopped." message. A successful run reports Finalized with an empty error. Any exception maps to FinalizedWithError with the fixed unknown-error text. Several comments still use the old words such as StopExperiment, Executing and ExecutingFailed. Those comments now describe the canonical values, and I can reword them later.

Other code has to follow. The ExperimentCommand constructor that maps InterruptionModeType.Abort should set Stop. The processing-graph constructor should use Update. The sibling's IsStateChanged and IsStateChangedAsync switch to NoCommand and JumpToBlock. The derived LM root loop entity sets Progression and Preparing. Every other reference in the solution, including clients and serializers, has to compile against the reduced enum.

A test should pin down the observable behaviour. Pausing then resuming should send Paused, then Progression, then Resumed, then Progression. Stopping during a run should send Aborting and then FinalizedWithError with the stopped message. An update request should reach the processing graph helper without waking the block thread. A normal finish should report Finalized. The test should also assert the numeric values of the remaining enum members, so that a later reorder cannot slip through.